Across the adapter and report code, classes name their base types with the full FlexCel.Core prefix even though the namespace is usually imported. It is noisy and inconsistent. Base types should use the short name, with no change in behaviour.

In this file, BrowserContext and BsonValue both derive from FlexCel.Core.NLogEvent, written out in full. Their constructors pass the int and byte[] arguments straight to the base. Other classes in FlexCel.XlsAdapter and FlexCel.Report are getting the same treatment: the FlexCel.Core prefix is dropped from base types and from a few object creations. So I only shorten the two base-class references here to NLogEvent, and nothing else in the classes changes.

The short name only resolves if FlexCel.Core is imported at the top of this file. The lines before line 8 probably hold a using FlexCel.Core, but that still needs a check, and I add the using if it is missing. I also confirm that nothing named NLogEvent exists in FlexCel.XlsAdapter or in another imported namespace, since that would make the name ambiguous or bind to the wrong type. A clean build is the real test, because behaviour stays the same.